Building a record's zones currently crashes on some inputs. A Titre that has no "g" element, or whose first "g" has no "tg" attribute, throws. So does a null NumeroPartie. These records should not crash: such a Titre should count as not a special issue, and a null NumeroPartie should behave like an empty one, leaving only the title.

Today isSpecialEdition only checks that revue.Titre is non-null. It then calls Elements("g").First().Attribute("tg").Value. First() throws when there is no "g" element, and .Value dereferences null when the first "g" lacks "tg". The existing comment even admits the First() throw. Further down, tomaison.Length == 0 throws NullReferenceException when NumeroPartie is null, which the comment above it also notes. I want both guarded without changing the meaning for well-formed data. Only the first "g" decides the case, so I won't switch to scanning all "g" elements.

I'll add short-circuiting checks to the boolean: Any() on the "g" elements, then that the first one's "tg" attribute is not null, before the StartsWith("TP") test. FirstOrDefault with null-conditionals would work too, but chained checks match the existing style. For tomaison I'll use string.IsNullOrEmpty so null follows the empty path and sets zone7Separator1_10 from zone6SeparatorFirst. Both comments need updating.

Tests should cover four cases. A Titre with no "g" gives false. A first "g" without "tg", even when a later one has "TP", gives false. A first "g" with a "TP" tg gives true. A null NumeroPartie gives the same zone 7 as an empty one.